Camera settings per camera model can't be built or stored properly yet. A new settings object for a model needs FPS-signal defaults that match that model. If the model has no entry of its own, it should fall back to the general defaults labelled with the model's name. Native strings also need to be readable as raw ANSI bytes so they can be passed and persisted.

Today FpsSignalSettings only offers getDefaultSettings(), which copies the entry under kDefaultSettings. A CameraSettings constructor for a given model therefore can't get FPS-signal defaults specific to that model. I want an overload that takes the model name. It looks the model up in _fpsSignalSettings and returns a copy, so callers never mutate the shared table. Otherwise it takes the general defaults and stamps the model name on them. A null model gets String.Empty rather than null, so later key building probably doesn't trip over it. Cloning CameraSettings also has to deep-copy _fpsSignalSettings now that each model owns its instance.

In CLangString there is a static helper that calls cLangString.toByteArray(), but the instance method itself is missing. I'll scan _pStr up to the terminating zero and copy that many bytes from _handle. I'm assuming _handle points at the same buffer as _pStr, which needs checking. It returns null when no string is set.

Tests should pin down four things:
- a model with its own entry returns a copy of that entry;
- an unknown model returns the defaults with the model name set;
- a null model gets the empty name;
- an empty string yields a zero-length array, not null.